This module no longer builds against the typed native bindings. Calls into free, setvbuf and fclose still pass 32-bit integers read from object fields where the bindings now expect pointers. The result of the allocator is assigned straight to an int field. Several helper calls still use short, unclear names that no longer match the declared entry points. I want the module to compile and link against the real native declarations while keeping the current field layout and behaviour, so the program can run instead of stopping at the build.

Right now the code reads handles and buffers out of objects as plain ints at fixed offsets: offset 16 in the buffer-release path, 88 for the open file, and 4, 8 and 12 for the vector's first, last and end. It passes those ints straight to free, czk, setvbuf and fclose. It also stores the return of @new in an int. That compiled only while those entry points took and returned int. The bindings now use real types: void* for free and for the allocator, and _iobuf* for setvbuf and fclose. C# will not convert an int to a pointer implicitly, so every one of these sites fails.

I'll cast at each call site rather than change how fields are stored. The object layouts are fixed by the native side and are read by offset throughout, so turning those slots into pointer fields would ripple through code I don't want to touch. Loosening the extern signatures back to int would throw away the typing the bindings just gained. The int-to-pointer casts assume 32-bit addresses, which matches the int-sized slots. A 64-bit process would probably break this, and that is worth a look but is outside this task.

The calls to czk, daw, czp and dav have unclear names. By context they are array delete, ios_base initialization, stream-state clearing and standard-stream registration. I'll point them at DeleteArray, InitIosBase, ClearStreamState and AddStandardStream. Any other callers of the old names in the project still need a look so nothing is left dangling.

A test should pin down that behaviour is unchanged:
- The release path calls free when the count at offset 20 is positive, array delete when it is negative, and nothing when it is zero.
- setvbuf gets mode 4 for a null buffer with zero count and mode 0 otherwise. The result stays null when no file is open or setvbuf fails.
- A successful fclose clears the bytes at 84 and 76.
- The allocation sets first and last to the new block and end to block plus capacity times four.
- In cka, a null stream buffer ORs 4 into the state before clearing, and standard-stream registration happens only when _Isstd is true.